The project directory is being renamed from "005_Welbetor" to "Welbetor". The program tests locate the built welbetor binary through the old folder name, so once the folder moves they can no longer find the executable and fail. The tests should find the binary under the new directory name.

FindBinary walks up from the test assembly's directory to a root, then joins a hard-coded "005_Welbetor" segment with bin, the configuration, the framework and "welbetor". That segment is tied to the old folder name. After the rename, the combined path points at a directory that no longer exists. The doc comment on Binary repeats the same old name. I only need to swap the segment to "Welbetor" in both places. I could derive the name from the project reference, but a literal keeps this minimal and matches how the path is built today.

The loop that stops at a root and the configuration/framework mirroring stay as they are. I should probably check that the upward search still lands on the right directory with the new layout. Other files probably change with the rename too: the solution file, project references and any scripts or CI paths need a look. The existing tests that run the binary are enough to confirm the path resolves.